Undoing or redoing a change of a model's mesh file should only reload the stored file onto the same model. The importer's entry point now needs an explicit choice about its optional extra behaviour, and the command must make that choice. Otherwise history replay breaks or does unwanted work.

The command keeps the model, the new filename and the original filename. Execute and UnExecute each call ImportFileAndApplyToModelAsync on the importer with the model and the file path built under Constants.Constants.ModelSavePath. The importer's entry point now takes a third boolean. It probably switches on work that fits a fresh, user-started import, such as recording its own history step. It should not run while an existing step is being replayed. The call with only two arguments likely no longer matches what the importer expects.

I'll pass false explicitly in both directions. Relying on a default would hide the choice, and the two directions have to behave the same way. I still need to check every other caller of ImportFileAndApplyToModelAsync and decide true or false for each one. A test should pin down two things. Execute, then UnExecute, leaves the model with the new mesh and then the original mesh. Neither call adds a new entry to the undo history.